When the player has no knights, the knight hall shows the no_hero_lb tab, but its label has no message. The hall should say plainly that there are no knights yet, so that it does not look broken or unfinished.

When the knight list is empty, the view's else branch calls SetTab on m_ui_container["no_hero_lb"] and does nothing else. The label becomes visible, but whatever text it holds is left as it is, so the empty hall has no real message. I plan to set the label's text to DocmData.GetLabel(20031) right after SetTab. I use a localized label id here rather than a literal string. The test expects "You have no knights yet.", and I take it that 20031 resolves to that text, but I still need to check the label data. UpdateCamera runs after the branch in both cases, so I leave it alone.

The class summary also needs fixing. It says the hall has no controller of its own, which stops being true once KnightHallCtl opens a knight's row. For the test, I want to start the game with an empty svr_knight_list, open the hall and check the no_hero_lb text, with no exceptions raised.